The J1708 parsing code that scales raw counters into engineering units repeats the same casts. Examples are the engine distance and odometer, low-res and idle fuel used, and total and idle hours. Each result is cast to float twice, once on the integer and again on the float product. The outer cast does nothing and makes the conversions harder to read and compare. The wanted outcome is a tidier, more readable set of conversions with exactly the same numeric results. This should match the cleanup in the J1939 and OBD parsers.

In the J1708 PID handling, several conversions are written as (float)((float)Helper.CANToInt32(MIDData) * factor). This applies to Distance and Odometer (chosen by whether MID is MIDs.Engine), LoResFuelUsed, IdleFuelUsed, TotalHours and IdleHours. The inner cast already turns the Int32 into a float, and the factor is a float literal (0.161f, .473f, 0.473f, 0.05f). So the product is already float, and the outer (float) is an identity conversion on a float value. I want to drop only that outer cast and its parentheses, leaving the inner cast and the multiplication alone.

I am not trying to remove the remaining explicit cast or rely on implicit int-to-float promotion. Keeping the explicit (float) on the integer makes it clear where the conversion happens. The IsHexFF32 guards around each assignment stay the same, so not-available values are still skipped. The J1939 and OBD parsers get the same treatment, such as HiResFuelUsed, DefTemp and PrimaryFuelLevel, so the style becomes consistent everywhere.

For edge cases, I check that no assignment's meaning shifts. Cast precedence binds tighter than *, so (float)X * f still means ((float)X) * f, exactly what the old inner expression computed. I do not expect any change in rounding. A test should feed known 32-bit payloads for each of these PIDs and pin down the resulting Distance, Odometer, LoResFuelUsed, IdleFuelUsed, TotalHours and IdleHours values. It should also confirm that an all-FF payload still leaves each field unchanged.